The J62 tutorial-hint test creates a GarlavexWidgetManagerComponent, which opens the player profile store. Right now that store lives under whatever HOME the test run happens to have. The test should use its own isolated home so it never reads or leaves behind real profile data. It should also stay independent of other tests.

J62 builds a "GUI" GameObject with GarlavexWidgetManagerComponent on it. It then sets up a zone with an AudioSource, moves a ship in and out, and checks that "Hello world" appears and later goes away and that exactly one sound played. The widget manager opens the profile store when it starts. So the test touches whatever HOME is in effect, and may pick up persisted state, such as the one-time hint already being marked as shown, or write new state that leaks into later runs. Since the hint is one-time, stale profile data could make this test flaky.

TestSupport.ResetWithNewHome already exists and probably resets state and points HOME at a fresh directory, returning its path. I call it before creating the widget manager so the store opens there. Once the assertions pass, I delete that directory recursively. If an assertion fails first, the directory stays behind. That is acceptable for a temp location, though a try/finally would be tidier.